Several summary properties in the roster viewer loop over `this.data.RuleSets` using a loop variable called `sej`. The name is unclear and says nothing about what each item is. It appears in five `ToString()` implementations: counts of empty and filled day assignments, total worked plus break hours, scheduled minutes, and paid minutes. Anyone reading or maintaining these summaries has to work out what `sej` means. The variable should carry a descriptive name that matches the collection it iterates, and each summary must return exactly the values it returns today.

Each of these nested summary classes overrides `ToString()` and walks `this.data.RuleSets` with a `foreach` variable named `sej`. Two of them count entries in `DayAssignments`, one counting nulls and one counting non-nulls. One adds `WorkedHours + BreakHours` for every rule set. Two use `SlotMinutes`: one multiplies `GetColumnCount()` on each non-null assignment by it, and the other passes it to `PaidMinutes(len, sej.Flags)`. The logic is sound. The only problem is readability, because the meaning of `sej` is unclear and it does not match the `RuleSets` collection it comes from.

I'll rename it to `ruleSet` in all five places. That mirrors the collection name and the element type's role. I considered also renaming `sh`, `len`, `cnt` and `res`, or factoring the repeated loops into a shared helper. The loops do clearly repeat a pattern, but a helper would change structure and widen what reviewers must check, so I'll stay with the one confusing identifier. `sh` and `len` are at least guessable in context. Because this is purely a rename, I must make sure every use inside each loop body changes, including the `Flags` argument passed to `PaidMinutes`. Otherwise the code won't compile, or it could bind to some other symbol that happens to share the old name. I'll keep the odd brace placement in the first method as it is to keep the change minimal.

No other code refers to these loop variables, since they are local to each method, so nothing outside the methods needs to change. The new name must not clash with any field or local already in scope in these nested classes. `ruleSet` seems unlikely to clash, but I'll check each class.

For testing, behaviour must stay identical. A useful check builds a roster with several rule sets, some day assignments null and some filled, and known hours, column counts and flags. It then asserts that each summary's `ToString()` gives the expected formatted number. The paid-minutes case matters most, because it is the one place where the loop variable's `Flags` feeds a calculation.